The ISP command classes in the Zentevik communication code give the local that holds the parsed bootloader reply opaque names such as `result_state_1`, or `istat` in one case. Readers cannot tell at a glance what the value is. It should read as the command's return code in every command, with no change in behaviour.

In this command's state 1, a line is read from the client. Echoed lines containing "A 1" or "A 0" are skipped. Any other line is parsed with Convert.ToInt32, and a FormatException maps to -1. The result is held in a local named `result_state_1` and then cast to ISPReturnCode before jumping to finish. The name only says which state it lives in, not what it holds. The same pattern repeats in the other command classes, and one of them uses `istat`.

I'm renaming the local to `returnCode` everywhere and not touching any logic. The echo skip, the -1 fallback, the BUSY loops and the goto flow all stay as they are. Where the class already has a `ReturnCode` member, the local differs only in case, and I need to check that each assignment still goes to the member. Since nothing changes behaviourally, the existing tests should pass as they are. A test could pin down that a non-numeric reply still yields the -1 cast value.